When a streamed agent reply is stopped or finishes, text chunks already on their way to the UI thread are still added afterwards. Stray text then shows up in the saved discussion, or in the next message. Once a send has ended, no further chunk from that send should change the conversation.

The stream is subscribed on the task pool, and each ChatDeltaEvent posts a lambda through _dispatcher.ExecuteOnMainThreadAsync. That lambda clears IsThinking and appends the delta. Nothing stops a lambda that is already queued from running after the method that saves the discussion with _contextManager.Agent.Set and calls ResetStream­State. So a late delta changes state that has already been saved and reset. _sendCompletionSource exists for each send, but that ending path never completes it.

I'll complete _sendCompletionSource with TrySetResult at the end of that method. TrySetResult does nothing if the source is already done, and the null-conditional call skips it if there is no source yet. I'll also make each delta lambda check the completion source captured for its own send, not the field. A later send replaces the field, and a stale delta must not see the new, unfinished source and slip through. The check comes first, before IsThinking is touched.

A test should queue a delta, end the send, and then check that nothing is appended. A second test should check that deltas from a following send still show up.